Monthly financial-statement reports come out with an empty or stale tax-period range, because only the non-monthly report kinds set it. Import failures are logged but then silently ignored, so users believe the import worked. Downloading an Excel template for a sheet without one can still produce a bogus file. All three should produce a correct period or a clear error the user sees.

In three places the code switches on the report period type. Each non-monthly branch probably sets both CWBBLB and the period-span variable sq, but the default (monthly) branch only sets CWBBLB to TS_SB_Date.MonthString. So monthly reports keep whatever sq already held. I'll assign sq from TS_SB_Date.MonthSpanString in all three default branches to match the other cases. I should confirm that property exists and returns the month's start–end span in the format the other branches use. In the import loop, the catch calls Log.Error(ex) and carries on. I'll rethrow after logging so the caller sees the failure. I still need to check whether the f.Close() after the loop runs when that exception escapes, and wrap it in using or finally if it doesn't.

For the template download, bytes starts as an encoded copy of a fixed name string. So any path that never loads a resource would still write that text out as an .xls file. I'll start bytes as null and throw "该报表没有Excel模板" if it is still null after the switch. The click handler already shows thrown exceptions as a warning. This guard also covers the case where the 9903 resource itself comes back null. Tests should cover: a monthly report gets a non-empty sq equal to MonthSpanString; an import error reaches the caller; an unknown tag still reports "表代号错误"; and no save dialog opens when there is no template.